The statistics snapshot code counts media items, faces, people, source directories and tags in a confusing way. It stores each count query in a task variable, awaits it right away, then awaits the same task again when filling in the snapshot. The logic is correct, but it reads as if the queries run in parallel, which they must not. Please make the sequential counting obvious and easy to follow. The snapshot values must not change.

Right now the snapshot method starts each CountAsync on the context, holds the task in a local such as totalMediaTask, and awaits it at once. Only then does it start the next query. Later it awaits every finished task again to pull the result into snapshot.TotalMediaItems, TotalFaces, TotalPeople, TotalTags and MediaSourceDirectories. The behaviour is correct, because the context allows only one operation at a time and each query finishes before the next one begins. But naming locals as tasks and awaiting them twice looks like a half-undone parallel pattern. Someone could "fix" it by removing the early awaits, and that would break the one-operation rule.

The simplest fix is to await each CountAsync straight into its snapshot property. Running them together with Task.WhenAll is not an option on a single context. Doing that would need separate contexts, and this spot does not call for it. I keep the comment about one-at-a-time execution so the reason stays written down. TotalPhotos and TotalVideos stay at 0 as before. The order of the queries changes a little: tags are now counted before source directories. That is harmless since they are independent reads. The pending-thumbnails query after these lines needs no change. A test should seed known counts for each entity set and check that every snapshot field matches, and that no concurrent-operation error is thrown.